When a recompiled ARM9 routine returns through a pop that loads pc, the Thumb bit in CPSR gets set from bit 0 of r14. The state should follow the address that was actually popped from the stack. The routine never reloads r14 at that point, so on a return to a different interworking state the CPU comes back in the wrong ARM/Thumb mode. The task is to make every pop-to-pc epilogue in these ARM9 routines derive the Thumb bit from the popped return address, as the hardware does.

Each of these epilogues works the same way. A block pops the callee-saved registers and then reads the return word into a block-local variable, _ret here. It adjusts the cycle count through CPUTiming.SequentialSaving and JumpCycles and bumps R13. Then it compares the target against _bx, the expected caller address. When the target differs, it dispatches to a resume label, throws Recomp.JumpError for an address inside the routine, or goes out through IndirectJump and TailJump. After the block, ctx.WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1) << 5.

That final line is the bug. A pop into pc on ARMv5 takes interworking state from bit 0 of the loaded value. Nothing in this sequence writes the popped word into R14, so R14 holds whatever the routine last left in it, probably the link from an earlier call. When that call and the real caller disagree in state, the CPSR T bit comes out wrong, and so does everything after the return.

The fix is to use the popped value itself. That value lives in a variable declared inside the braces, so the WriteCPSR line after the closing brace cannot see it. I considered copying the value into ctx.R14. That would change visible register state that the pop never touches, and it would also disturb the `_raw = ctx.R14` read that feeds TailJump. Instead I'll hoist the declaration of _ret to just before the block, assign it inside, and read it in the WriteCPSR. The block stays as it is, with its scoping of _sp and _paddr, and only the destination of one read changes.

One edge case concerns definite assignment. The compiler has to see _ret assigned on every path that reaches WriteCPSR. The assignment comes before any branch inside the block. The goto paths leave for resume labels earlier in the routine, and the throw leaves entirely, so the remaining paths are all assigned. In FUN_020A89AC the goto targets sit before the epilogue. Going back to them re-runs the hoisted declaration, which is harmless, and a later pass through the epilogue assigns the variable again before it is read. The same reasoning holds for FUN_020A89E0, which has no resume labels, and for FUN_020A89F4, which has one.

The same pattern appears throughout the recompiled output under different names: __sweep_target inside while(true) loops with labels before them, _rlist_spsr, newLr, and popped. Each of those needs the same treatment, a declaration outside the scope and a WriteCPSR driven by the popped value. Where a nearby comment says the bit comes from r14, it should say the return address instead. Other files in the tree probably use the same pattern as well, and they still need a look.

For tests, I'd run one of these routines with R14 holding an even value while the stack slot holds an odd return address, and the reverse. The check is that the CPSR T bit after return matches bit 0 of the stack word and ignores R14. I'd add one case where the return matches _bx, so the plain-return path is covered as well as the indirect jump. A build that compiles at all already shows that definite assignment holds.